When the settlement dialog (DokumentKP) is reused, its "rbCo" radio button list keeps the option the user chose last time. This happens even though the new document should start on "Wskazany dokument". Each freshly loaded list should start at its first item, so that a previous pick does not carry over to the next document.

Right now the Items setter looks up `tekst`, the last value given to CurrentItem, in the new array. If the value is there it keeps that position, and only otherwise does it fall back to 0. That rule was meant for designers that set CurrentItem before Items. The trouble comes when a dialog is shown again with a fresh list. If the user picked "Należności przeterminowane" last time and the new list also holds it, the selection sticks. The screen then opens with the wrong option instead of its first one, "Wskazany dokument".

The fix is for the setter to always reset `indeks` to 0. A screen that wants a different starting item sets CurrentItem or CurrentItemId after Items. I'm keeping `tekst`, but only as the value CurrentItem returns while the list is empty, and the doc comments need to say that. I should check for designers that set CurrentItem before Items and expect it to survive, because they would probably lose that item now. The test shows the dialog twice, picks the overdue debts the first time, and asserts that the second showing returns "Wskazany dokument". The helper also has to reset DialogResult to None, because Mono's ShowDialog keeps the last result.